Several view model files, including ones in the MicroDeposit namespace, still import namespaces they no longer use: MoveMoney UI models, BankAccounts and OneTimeTransfer view models, Payments models, page navigation, splash and DIPS radio buttons. The clutter hides real dependencies and should go, with behavior unchanged.

This view model in Jalvitor.Udb.Mobile.ViewModels.MicroDeposit pulls in a long list of using directives. Some of them point at other feature areas: Core.UiModels.MoveMoney, ViewModels.BankAccounts, ViewModels.OneTimeTransfer, Models.Payments, Core.PageNavigator, ViewModels.Splash and DIPS.Xamarin.UI.RadioButtonGroup. They are probably left over from copying between sibling view models. They make the class look coupled to screens it does not touch, and they tie it to the DIPS RadioButtonGroup namespace for no reason. I keep the imports the class may still need: Core, Interfaces.General, Models, Core.ViewModels, Xamarin.Forms, Models.Accounts, the CommunityToolkit options, Helpers.Api and System.Collections.Generic.

The risk is that an extension method or a type is resolved only through one of the dropped namespaces. The check is that the project still compiles without new errors or ambiguity. I could wrap the directives in a pragma or leave them to IDE cleanup, but deleting them is simplest. The same cleanup goes into the sibling MicroDeposit, MoveMoney and enrollment view models. Runtime behavior does not change, so no new test is needed, only a clean build.